The Gantt view's layout calculators cast GanttView.AppointmentDisplayOptions to AppointmentDisplayOptions just to read InnerAppointmentVerticalInterspacing, and similar casts appear elsewhere. These casts are noise and hide the real types. The options should read directly, with layout behaviour unchanged.

Right now the Gantt auto-height final layout calculator's AppointmentVerticalInterspacing override casts GanttView.AppointmentDisplayOptions to AppointmentDisplayOptions before reading InnerAppointmentVerticalInterspacing. The neighbouring AppointmentMinHeight and AppointmentMaxHeight overrides already read the same options object without any cast. That suggests the cast is left over from when the property's declared type did not expose the inner interspacing. I remove the cast so the member reads directly, like its neighbours. The sibling Gantt calculator gets the same edit, and I also drop the month view's WeekViewAppointmentDisplayOptions cast and the IntervalObject cast in the conditional.

This only compiles if the type that GanttView.AppointmentDisplayOptions declares actually exposes InnerAppointmentVerticalInterspacing. I still need to check that, along with how visible the member is from this internal class. If it does not compile, a typed property or a wider member is needed; adding another cast is not the fix. The behaviour should not change. A test should show that Gantt appointment stacking with auto-height uses the same spacing as before.